The drive cyclic panel's Configure button has two behaviours that no test protects. In cyclic synchronous torque mode it should set the mode of operation and leave the drive's existing target torque alone, not reset it. When a configuration write is rejected by the node, the user should see a message box instead of a silent failure. Regressions in either would go unnoticed.

I am adding two tests beside the existing ones, such as ResetNodeResetsBeforeTheInit. The first writes 150 to 0x6071 on Node through canOpen.SdoDl and opens the panel. It picks index 3 in cobxModeOfOpCfg and clicks btnConfigure. It then checks that 0x6060 reads 10 and 0x6071 still reads 150. Mode 10 is cyclic synchronous torque. A preset non-zero torque is the only way to tell "kept" from "zeroed".

The second test needs a node that refuses one configuration write. I build a temporary simulated-nodes XML in which node 9 aborts 0x60C4 sub 6 with 0x06020000, and open a fresh CanOpen bus on it. Before that I run one configure at index 2 on the normal bus and close the panel. That probably leaves saved panel state the second run needs; I still have to confirm why. With index 0 selected I wrap the click in AnswerDialog, set a flag when a dialog appears, press OK, and assert the flag. Without a dialog the assert fails, rather than the test hanging on a modal box. I close the panel and the bus, then delete the file so nothing leaks between tests. I still need to check that index 0 really writes 0x60C4 sub 6 and that node 9 is the node Open(bus) talks to.